The offline (virtual) auto-configuration page no longer lines up with the shared LC driver libraries. Its help button still uses an old help identifier, and the UI control it hosts is not clearly the one from the compact virtual mode library. Build it against the current shared definitions, and open the offline auto-configuration help topic.

The virtual auto-configuration page creates an AutoConfigurationUI, wraps it in an AutoConfigurationIF, and forwards the UI's DirtyEvent to OnDirty. The short name AutoConfigurationUI is ambiguous now, so I'll fully qualify it as Calvetix.LCDriver.CompactVirtualMode.AutoConfigurationUI. That keeps the compiler from choosing another type with the same name in this namespace. I'd rather qualify it than add a using directive, because a using could bring in other clashing names. ShowHelp still passes EnumHelpID.AutoConfigAndAddDevice. That identifier belongs to the old help scheme, which the shared help enum has moved away from.

Related code already uses the UC_Config_* help IDs. The new virtual frame dialog's Help button, for instance, uses UC_Config_General_AutoConfiguration_Offline. I'll use that same ID here so the page and its dialog open the same topic. The online page gets UC_Config_General_AutoConfiguration, which keeps online and offline help separate. After the change the project should build cleanly. A test, or a manual check, should confirm that ShowHelp asks for the offline topic and that dirty notifications still reach OnDirty through the qualified UI type.